The door test loads the door's mesh straight from a hard-coded resource path ("Prefabs/Door01"). The block configuration may not point at that path, so the test can mutate art the game never uses. The test should take the door's art from the block configuration the game itself reads.

Right now the test pulls the door mesh with Resources.Load<GameObject>("Prefabs/Door01"), then overwrites its vertices with a small hinged plate so the swing is visible. That duplicates knowledge of where the door prefab lives. If the block config registers Door01 with a different object, or the path changes, the test edits a mesh the placed block never renders, or it fails on a null load. Looking the mesh up through CConfigBlocks.GetBlockData(EBlockType.Door01) and reading the gameObject of the CGameObjectBlockData keeps the test tied to what the world actually spawns.

The cast assumes Door01's data is a CGameObjectBlockData. If it is not, the test fails with a cast exception, which is a clear enough signal. The other files that change probably move the door prefab's registration, so I still need to check that the config exposes the object. The try block around the vertex edit stays the same, so the shared mesh still gets restored afterwards. The test should still check the door's swing, but now against the configured art.